In the dimension helpers, the sorting and intersection code uses throwaway names like tstP, tstP2, tst, tstT and tsta. These read as leftover test scaffolding and hide what each value is. The names should say what they hold, so the sorting logic is easier to follow and review. Behaviour must stay exactly the same.

In this beam routine, tstP is a point 500 units behind the start of the beamBottom location curve, against vector. The code orders allPointAndReference by distance to that point, so points further along vector come later. tstP2 sits 100 units in front of view.Origin along ViewDirection and only breaks ties. I'll call them sortOrigin and viewSortOrigin. That states their job, and the primary sort point gets the same name as the matching points in the wall and host-placement helpers. Other places need the same cleanup: tst and tstT become faceElement and instanceTransform in the ray-intersection code, and tsta becomes edgesAtPoint in the edge-selection code. tstPlane also looks like a leftover, but I'm leaving it alone here.

This is a pure rename. The offsets, the OrderBy/ThenBy chain and the First()/Last() selection stay as they are, and the comments already describe the point placement. Nothing new needs a test. Any existing dimensioning tests should produce the same references and order as before, which confirms no expression was changed by accident.